When editing an Adjust Volume task in the scheduler, clearing any of the volume number boxes (the output volume or any of the mix input volumes) and then saving makes the scheduler throw, because an empty box has no value. Users clear these boxes easily by accident, and a crash while saving a task is a poor result. An empty volume field should instead keep the volume the selected task already has, so saving succeeds and nothing the user did not touch is lost. Fields that do hold a number should still be saved as entered.

Where the Adjust Volume settings are gathered into tempVolume, each volume comes from an up-down control with a cast of the form (float)((double)upDown.Value). Value is nullable, so when the user leaves the field empty, the cast to double throws. The comment above the output volume line admits this: every up-down must hold a value before this code runs. Nothing enforces that, so an empty field crashes the save.

This affects nine values: OutVol, MixIn1Vol to MixIn6Vol, MixInLocalVol and MixInMessageVol. They all use the same pattern, so fixing only the output volume would leave the same crash in the other eight. I'll treat all nine the same way.

For an empty field, I want the value the task already has. The task being edited is listView_TaskList.SelectedItem, and its Task_ActionType_AdjustVolume holds the current volumes. So each line becomes the control's Value, falling back with ?? to the matching property on the selected task, and then cast to float. Other options are worse. Using zero would silently mute a channel the user never meant to change. Refusing the save with a validation message is stricter, but it blocks the whole edit because of one box the user probably cleared by accident. I'll rewrite the outdated comment to describe the new behaviour. Each line repeats the cast of SelectedItem to SchedulerRepo_Task; pulling it into a local would be tidier, but the inline form keeps each assignment self-contained.

The fallback depends on two things I still need to confirm. First, a task must be selected whenever this code runs. If SelectedItem can be null here, the fallback fails, though only when a field is actually empty. Second, Task_ActionType_AdjustVolume must be non-null on that task. If the user is switching a task from another action type to Adjust Volume, that property may be empty, and an empty field would then fail in a new way. I need to look at how the task's action objects are created before relying on this. The ?? operator only reads the fallback when Value is null, so filled fields never touch the stored task.

The output override and the other override check boxes are still cast with (bool) on IsChecked. The existing comment says that cast throws if a box is left in its third, null state. That is a separate failure from the empty numeric fields, and this change does not address it.

A test should open an existing Adjust Volume task with known, distinct volumes, clear one field at a time, save, and confirm that the saved value equals the original while the other fields keep whatever was entered. It should run for each of the nine fields, since each line is written separately and a copy mistake would map one field to the wrong property. It should also confirm that a field holding a number still overrides the stored value, and cover the case of a newly created or converted task if that path exists.